The history chart screen takes its title from the delay and current-speed strings. That title doesn't match the wording of the menu entries the user tapped to open the chart. The delay view and the free-flow speed view should each carry the same label as its menu item, so the screen is clearly identified.

This activity reads the history items and the TimeFlag extra from the Intent. When timeFlag is true it charts delay against FreeTravelTime; otherwise it charts against FreeFlowSpeed. The Title currently comes from Resource.String.delay or Resource.String.current_speed_absolute. Those strings are probably written as value labels for the main screen, not as screen headings, so the chart's header reads differently from the menu entry that opened it.

The simplest fix is to keep the same timeFlag branch and point it at Resource.String.menu_delay and Resource.String.menu_traffic_jam. That reuses the menu wording and avoids adding new strings. I still need to check that both resources exist in every localized strings file, and that menu_traffic_jam really is the label of the speed-chart menu item. A test should open the activity with TimeFlag true and with TimeFlag false and confirm each title. It should also check that a missing TimeFlag extra falls back to the delay title.